The invoice form keeps its own small private helper that turns a database value into text, with an empty string for nothing or DBNull. The framework already does exactly that, so the helper is duplicated code that every item-building routine has to know about. I want it gone and the framework conversion used in its place. The generated item names (invoice number, passenger, airline, route, comment, service and pretence names) must come out exactly as they do now, including when any of those values is missing.

Right now the routines that build invoice items all pass their values through a private shared function, `Str_`. It returns "" when the value is `Nothing` or `DBNull`, and `CStr(Value)` otherwise. This covers the flight ticket fields (`ft_Number`, `ft_PassangerName`, `ft_Route`, `ft_Comment`) and the airline QUALARA code that `Globals.ExecuteScalar` fetches for that ticket. It covers the low-cost booking fields too: `fp_LCC`, each `fppass_Name` from the passenger query, the airline name and `fp_Route`. Inside `AddItem`, it also prefixes the text with the realize-service name and the pretence name when those are shown.

Nothing is broken. The helper just copies behaviour that `Convert.ToString(Object)` already has. That call returns an empty string for a null reference, and `DBNull` converts to an empty string too. So I can replace every `Str_` call with `Convert.ToString` and then delete the helper. I prefer this to keeping `Str_` and moving it into `Globals` next to `DBNull2Zero`. A shared helper would still be a wrapper around a framework call, and the standard call is easier to read for someone new to the file.

The case I have to think about is any non-string value where `CStr` and `Convert.ToString` give different text. For a `Date`, `CStr` leaves out a midnight time part, but `Convert.ToString` writes out the full date and time. Numbers and Booleans format the same way under the current culture, as far as I know. The columns here are names, routes, comments, a booking code and a ticket number. They are probably all character columns, but I still need to check the types of `ft_Number` and `fp_LCC` in the schema. If either one is numeric, the text should still match. If either is a date, I have to deal with it differently.

The `ExecuteScalar` lookups matter most here. When `ft_airlines_UniId` or `fp_airline_UniId` is null, `DBNull2Zero` turns it into 0. The query then probably finds no row, and `ExecuteScalar` likely returns `Nothing`. A `DBNull` is also possible if the airline row exists but has no code or name. Both cases have to become "", and `Convert.ToString` handles them. In `AddItem`, a LEFT OUTER JOIN can leave `pretence_Name` as `DBNull`. The result then keeps its current shape: an empty prefix and a space, which `Text.Trim` removes in the end for a leading position.

There may be other callers of `Str_`. I'll search the class for any remaining references before I delete it, since it is private and shared. If anything still calls it, the build fails, so the compiler will catch any I miss. I won't touch the rest of these routines: the price and discount handling, the `Shown` checks, the VAT lookup, or how the text pieces are joined.

A test should build items from rows where every text field is filled and compare `invdet_Name` with the current output. It should then repeat this with each field set to `DBNull` one at a time. The cases that matter are a ticket with no airline id, an airline row with a null code, a low-cost booking with no passengers and with a passenger whose name is null, and a realize service with no pretence while `ShowPretence` is on. In every case the item name should have no "Nothing" or "DBNull" text and no exception, and the spacing should be the same as now.